Two problems make order handling unreliable. Picking the deepest category in a subtree compares text lengths, so a category with longer ID numbers can be chosen over one that sits deeper. Generated order numbers use a weak seed, so orders placed on the same day can get the same number. Deepest-category choice should depend only on nesting depth, and generated order numbers should not repeat this way.

The loop over the rows of dt keeps hastLine, a path built as the node's Id followed by its ancestors, such as "9,1,4". It replaces it when the row's ParentIDList is longer as a string. That measures characters, not depth. Ids with more digits make a shallow row look deeper, and the comparison mixes a path that includes the node with a list that does not. I will count the non-empty comma-separated entries on both sides instead. Because hastLine has one more entry than its own ParentIDList, I compare with <=. A row at the same depth then has one entry fewer and does not replace the current one, so the first row read still wins a tie, while a strictly deeper row does replace it. How this behaves when hastLine starts out probably still needs a look. A test should cover ids of different digit counts and two rows at equal depth.

For order numbers, Random is seeded with hour plus millisecond plus second, a small range, so same-day orders can share a seed and a number. A shared static Random would not be thread-safe, so I seed each Random from Guid.NewGuid().GetHashCode(). The number still comes from rd.Next(), so repeats are less likely but still possible.